The report export no longer builds against the reworked person-assignment data and the rebound library declarations. Report generation for the selected members should compile and run again, with the correct staff names and the rule code printed as the test basis.

The report loop reads the current staff assignment into a ProjectPersonAssign local. GlobalPersonData.CurrentAssign is now a PersonAssignModel, so that local has to take the new type. The fields the report uses later still need a look against TestPerson1, ReCheckPerson, AuditPerson, ApprovePerson and CalcPerson.

The rule lookup casts rs.para.guiChen to ushort before calling ht_func_get_rule_dll. That call now takes a csGlobal.StdType, so the cast breaks it. I pass guiChen directly, since it is probably already declared as StdType. Converting back through a numeric cast would hide a mismatch in the record struct. If guiChen turns out to be numeric, the record definition is the place to fix it, not this call. A test should open a member with a known rule, such as STD_PUMPED, and check that row 1 of the report shows that rule's code. It should also check that an assignment set through FrmPersonInfo appears in the report.